In the map UI's friend-avatar loop, the local variable that holds a friend's parsed "level" value is named as if it were a star count. This misleads anyone reading the code. Rename it so the name says what the value really is, with no change in behavior.

The loop over friendsList reads the "level" field from each friend entry with Helper.CheckAndGetStr and parses it to an int. It stores the result in fStarNum. That number then gates display: it must be greater than 5 and not already a key in friendDataRec. It is passed to levelsMap.GetLevel and used as the key when friendDataRec is marked true. Every use treats it as a level number, never as a star count. The name is just wrong, and it invites confusion with any real star data handled nearby.

I'm renaming it to fLevelNum everywhere it appears within this loop. That covers the condition, the GetLevel call and the friendDataRec assignment. Nothing else changes. The comparison against 5, the ContainsKey check and the avatar setup stay as they are. The variable is local, so no other code depends on the name. I only need to make sure no occurrence is missed so it still compiles. Behavior is unchanged, so no new test is needed beyond the existing avatar placement still working.